In the broken-wall manager, the two loops that walk the list of broken-wall pieces (one runs each piece's animator, the other prepares drawing) call the current piece `_`. In C# that name reads like a discard, so a reader can easily mistake real uses of the piece for an ignored value. The loops should give the piece a clear, descriptive name, with no change in behavior.

Both loops set `m_TParedRota_Iter` over `m_ParedesRotas`, cast the current element to `TParedRota`, and use it at once. The first loop calls `pAnimador.Run` with the piece's `pSector`, `aAngulo` and `vPosicion`. The second loop copies `vPosicion` and `pSector` into `m_BeforeDraw_DescPos` and then calls `pAnimador.BeforeDraw` with `aAngulo`, that descriptor and `iEscenario` cast to `uint`. The local is called `_`, which is a legal identifier here because it is declared with a type. But `_` is also the usual discard marker, so `_.pAnimador` reads as if it used something thrown away. That is the whole problem. The code works, it is just misleading to read.

I'll rename the local to `pParedRota` in both loops. That follows the `p`-prefix style the fields already use (`pAnimador`, `pSector`) and matches the element type. I'm keeping the rename local and not pulling a shared helper out of the two loops, because the iterator handling (`Set`, `IsAtEnd`, `++`, `End`) is the same in both and should stay as it is. The cast, the field accesses, the call order and the comment about every piece having an animator all stay exactly the same. No other file needs to change. There is nothing new to test beyond checking that it compiles and that the existing behavior of running and drawing broken walls stays the same.